Across the AGAdvInst controls, the task code for a queued memory write is typed inline as a raw number wherever addQueueControlNoRepeat is called. Usually it is written 0x3000, but in one place it is 12288, which is the same value in decimal. That makes the calls hard to read and hard to search. It also leaves room for one control to drift out of step with the others. All memory-write queue calls should express this code one uniform, named way. Queued writes must behave exactly as they do today.

In this file, the memory-write calls to DaemonBackAccessManager.addQueueControlNoRepeat build their key as 0x3000 OR'd with a block index. The index is sometimes idxM and sometimes a literal 3, 30 or 27. The 0x3000 part marks the queued item as a memory write, but nothing at the call site says so. One sibling control in the same namespace spells the value 12288 instead, so a search for 0x3000 misses it. The other sibling relies on addQueueControlNoRepeat collapsing writes that share a key. That makes the exact key value load-bearing, and that is a good reason to have it defined in one place.

My plan is to replace the literal with a named value, MemoryWriteTask, at every such call site here and in the two sibling controls. I'm not introducing a helper that builds the whole key. The OR with the index reads fine once the prefix has a name, and a helper would hide the per-call block numbers, which already differ from site to site. Where MemoryWriteTask is declared and which type owns it still needs a look. It must be reachable from all three controls and must equal 0x3000 exactly. Otherwise the NoRepeat deduplication and the backend dispatch would change.

The other arguments stay untouched, including the unlocked flag and InstNo. No behaviour change is intended. A test should check that MemoryWriteTask equals 0x3000 and that, for example, MemoryWriteTask | 3 still produces 0x3003. It should also confirm that two writes to the same block still collapse into one queued entry.